Iterator definitions in the preprocessor can use function calls inside ranges or nested sequences, for example `<@i = (1..$add("a", 1))>` or `<@i = ((1, 2), ("a", 2))>`. When such a function call or nested element fails to evaluate, the preprocessor does not report the error cleanly. The user should instead see the proper diagnostic, such as "first parameter must be numeric in $add" or "sequence elements types mismatch".

In EvaluateIterator, when a range bound (args[0] or args[1]) is a piFun, I call EvaluateIterator on it and then read value.type at once. If the function evaluation fails, for example $add with a non-numeric first parameter, it probably reports its own message and returns null. Reading .type on that null throws. The nested-sequence branch has the same problem: it adds EvaluateIterator's result to seqSq.listValues and then reads numValues and textValues on it. So in all three places I check for null right after evaluating and return null, which passes the failure upward. I keep the existing "numeric variable expeted" check for values that are non-null but of the wrong type.

The parser also needs a fix. When it turns the last argument into a piRange, it rebuilds args[0] but drops the function's own argument list, so the low bound loses its arguments. I save that list and reattach it. Tests should check that a failing $add in either range bound gives the $add message, and that mixed nested sequences report a type mismatch.